The integration test for published WSUS updates only checks that a published update can be expired and then deleted. The re-signing path is never exercised against a real server: recovering the package folder and re-signing the cabinet go untested. The test should cover the whole lifecycle of publish, re-sign, expire and delete, in the same order the real job uses.

Right now the test sets the settings to point at the test WSUS server. It pulls the published updates for the publisher and asserts there is exactly one, with the expected id. It then hands that list straight to WsusManager.ExpireUpdates and checks that the state becomes Expired before connecting to delete. Nothing here touches re-signing, even though re-signing an existing package is a real operation. It depends on the package folder holding the cabinet. I want to extend this test rather than write a new one, because the setup (a published update on a live server) is expensive and already exists. I'm renaming it to say that it also re-signs.

I'll follow the order the re-signing job uses. First I call CheckAndRecoverPackageFolder for the update and the server name. Then I assert that the PackageFilePath file exists, so a failed recovery shows up clearly instead of as a vague signing failure. Then I assert that ResignPackage returns PackageOperationStatus.Success. Re-signing probably changes the update's revision or metadata, so the earlier list may be stale. For that reason I pass a fresh RefreshUpdate result to ExpireUpdates and leave the expiry and deletion assertions as they are.